The railing wrapper in Autodesk.Aec.Arch.DatabaseServices is full of casts that do nothing. Property setters and methods pass values through casts like (double)value, (int)index, (bool)hide and (IntPtr)unmanagedPointer, even though each value already has that exact type. This clutter makes the interop layer harder to read and review. It also hides the casts that do matter, the enum conversions to AecDbRailing types and to int for flags. Please remove the identity casts. The public API, behaviour and marshalling must stay exactly as they are.

The class wraps native railing calls through Module1 functions. Every double, int and bool setter, such as HandrailOffset, GuardrailHeight, BottomrailCount, BalustersPerTread and the boolean properties, casts value to its own declared type before passing it on. The same happens in methods: AddPost, SetExplicitPost, RemoveExplicitPost, HideExplicitPost, SetExtension and CalculateExtension all cast double, int and bool parameters to double, int and bool. In the accessors like GuardrailAt, HandrailAt, PostAt and BalusterAt, the index is cast to int. The pointer held in the local unmanagedPointer, already an IntPtr, is cast to IntPtr again before it goes to RXObject.Create.

None of these casts change anything. A C# cast from a type to itself compiles to nothing. The only effect is noise. The noise also costs something: it puts (int)index on the same footing as (int)flags and (AecDbRailing.ExtensionType)type, which are real conversions. A reader cannot tell at a glance which casts do work. So the fix is to drop exactly the identity casts and keep the others.

I have to be careful with what stays. In AddPost, flags is a RailingPostFlags enum, so (int)flags must stay. In SetExtension and CalculateExtension, the casts to AecDbRailing.ExtensionType and AecDbRailing.RailingComponents turn managed enums into native ones, so they stay too. The new IntPtr(...) construction around each Module1 pointer result is a constructor call, not a cast, and also stays. The [MarshalAs(UnmanagedType.U1)] attributes on the bool parameters and properties control marshalling and are not touched.

A bigger option would be to replace the explicit IntPtr dance with a helper that wraps the null check and RXObject.Create. But that changes structure across many members and adds a name. The request is only about redundant casts, so I keep the edit mechanical and member-by-member. Reformatting the odd brace placement in the setters is tempting but out of scope. It would mix style changes into a cleanup that should be easy to check line by line.

One edge case to check is overload resolution. Removing a cast could in principle pick a different Module1 overload if several exist with, say, float or long parameters. The argument types are unchanged, since double stays double and int stays int, so the same overload applies. Still, I should glance at Module1's signatures to confirm no implicit widening now lands somewhere else. The same goes for Interop.Check, which wraps some calls and sees the same return values as before. Nothing else in the project needs to change, since no signature moves.

For testing, the goal is identical behaviour. Setting and reading back a double property such as BottomrailSpacing, an int like BottomrailCount, and a bool property should round-trip as before. SetExplicitPost, RemoveExplicitPost and HideExplicitPost should affect the same post index. The indexed accessors should still return null for a zero native pointer. They should also still throw ArgumentOutOfRangeException for an index below zero or not below the native count. Comparing the compiled IL before and after would also confirm that the change is purely textual.